Stopping the UDP listening threads can race with startup. If a stop happens while a listener is still setting up its clients, receiving can begin on clients that are being closed or cleared, or the collection can change while it is read. After a stop, no receive should start on a closed or cleared client.

Two listener routines, one over udpIpListeners and one over udpListeners, set up UdpClient instances, bind them, and then call ReceiveAsyncUdpData on the list. For udpListeners, each bound client is added to the list without any synchronisation. The comments I am writing say that EndThread closes and clears these clients under udpIpListenersLock and udpListenersLock, but I still need to confirm that in EndThread. If it does, a stop that runs during startup can close or clear the list while ReceiveAsyncUdpData is iterating it or starting receives. That can cause a collection-modified error or receives on disposed sockets.

The smallest fix is to call ReceiveAsyncUdpData while holding the same lock that EndThread uses. If the stop runs first, the list is already empty and nothing starts. If it runs second, it closes the clients that receives were just started on. I also want each Add to udpListeners done under its lock. I should check whether the udpIpListeners path adds to its list without the lock too. ReceiveAsyncUdpData probably only begins async receives, so holding the lock while it runs should be brief and should not deadlock with callbacks. A test should stop during startup and check that no receive begins afterwards and no exception escapes.